In the built test scene, attacks never actually kill anything, and the Death boss cannot fly or die. The hero's attack clips have no events, so the killing window never opens. The Demon's and Robot's waves reach nothing, and the Robot has no wave object at all. The Death object has no animations for the boss to play. The scene needs to support the full combat flow so that combat tests can check real kills, fever gains, wave hits and the boss's death, rather than a loop that does nothing.

Right now the `Hero` builder hands `Clips` the names "run", "attack1", "attack2", "attack3", "hurt" and "death" as plain clips. Nothing on those attack clips calls into `RoleAnimEvent`, so `m_bKilling` and `m_bKillingWithWave` never become true. The "Death" object is made with `DeathLogic` and `DeathControl` but gets no clips. `DeathControl.Reset` is about to set the "fly" clip to loop and play it, and `DeathLogic` will cross-fade to "die". Both would fail on a missing clip.

For the Death object I wrap the existing `Make` call in `Clips` with "fly" and "die". For the heroes I keep "run", "hurt" and "death" going through `Clips`. I build the three attacks by hand as one-second clips. `_event_KillStart` fires at 0.1 and `_event_KillEnd` at 0.9. Only heroes whose trail is `DemonTrailControl` or `RobotTrailControl` also get `_event_WaveStart` at 0.2 and `_event_WaveEnd` at 0.9. Adding wave events to every hero would turn on wave kills for heroes that have no wave. `Clips` only takes names, so it can't carry events, which is why the attacks are built separately. The Robot also gets a "Wave" child with `RobotWaveControl`, placed 1 up and 4 ahead, with its root set to the hero. That setting probably mirrors what the real prefab has.

Tests should cover several things. An attack kills the nearest monster ahead. A kill during the window adds fever. A Demon or Robot wave hits a monster inside `m_WaveReach` and the road width. Death flies ahead of the hero and plays "die" once its HP runs out. The hand-made `RoleAnimEvent` methods have to match the event names exactly.